Several mapping files that build the edixml output refer to the Dalnezo libraries through cryptic one- or two-letter using aliases such as CT, C and F. The same letter can mean different things in different files: C is Dalnezo.CoreTypes in one file and Dalnezo.Functions.Core in another. That makes the generated-element code hard to read and easy to misread when moving between files. The aliases should get consistent, descriptive names across these mapping files so that a reader can tell at a glance which library a call goes to. Mapping behaviour must not change.

In this file the header aliases Dalnezo.CoreTypes as CT and Dalnezo.Functions as Functions. Every emitted field then goes through Functions.Core.CreateElement, CreateQName and Box, with a value taken from CT.NodeToString on the first node of a filtered list. F80 and F380 also pass through CT.ParseDecimal and CT.DecimalToString. Nothing in that logic is wrong. The trouble is the name: CT tells a reader nothing. Across the sibling mapping files the short aliases also clash. In one file C stands for Dalnezo.Functions.Core, and in another C stands for Dalnezo.CoreTypes while F stands for Functions.Core. Someone reading these files one after another has to keep checking the header to know which C they are looking at.

I'm settling on one convention across the files I'm touching. Dalnezo.CoreTypes is aliased as CoreTypes, and Dalnezo.Functions.Core, where a file aliases it directly, becomes Core. In this file only the CT alias needs work. It becomes CoreTypes, and every CT. qualifier in the state machine becomes CoreTypes. That covers the NodeToString calls for F355_1, F277, F200, F22, F355_2, F595, F665, F254 and F1375, and the ParseDecimal/DecimalToString chain for F80 and F380. The Functions alias already reads clearly, so I'm leaving it and its Functions.Core.* calls alone. This file doesn't gain a Core alias, because doing that would widen the edit with no readability gain.

I could drop the aliases and fully qualify every call, but the lines are already very long. Writing Dalnezo.CoreTypes and Dalnezo.Functions.Core in full on each one makes them harder to scan. I could also keep the short letters and just make them agree across files, but that still leaves one-letter names with no meaning. A full-word alias that matches the namespace's last segment is clear and reads well. It is also the same name a reader would see if they looked up the type.

I need to check for collisions. The alias CoreTypes has the same name as the type it points to. Inside namespace Mapping that only causes trouble if something named CoreTypes is already in scope there, such as a type in Mapping or a type brought in by a using directive. This file has using Dalnezo.Mapforce, so I should confirm nothing called CoreTypes lives there. Core carries the same risk in the files that use it. In this file Functions.Core stays fully dotted through the alias, so it is not affected. Comments such as the ones explaining why F355_1 is emitted without an Exists check, and why F380 gets the same decimal rewrite as F80, don't name the alias, so they stay as they are. The state numbers, the goto targets and the pos increments keep their current values.

Beyond this file, the sibling mapping files need the same treatment. Their C and F aliases become Core or CoreTypes according to what each one points to. Then every call site in them is requalified. One of the other files also contains aliases such as GC for CultureInfo. Those are outside this naming cleanup, and I'll leave them unless a reviewer wants otherwise. After the edits I'll search the whole Mapping folder for any leftover C., F. or CT. qualifiers so that no file mixes the two styles.

This is a rename and should have no observable effect, so the main check is that the project still compiles. Existing mapping tests should produce byte-identical edixml output. A useful regression test would run this mapping on two inputs. One has the optional lists empty. The other has them populated, with decimal text in F80 and F380. The test then compares the output against a stored expected document. That confirms F355_1 and F80 are still always emitted, the guarded fields still appear only when their lists are non-empty, and the decimal rewrite is unchanged.